Five machine-list classes (popcorn carts, dairies, sugar mills, feed mills and bakeries) each carry an identical copy of the same load-and-save code; only the PlayerPrefs key and the machine component differ. Any fix to how placed machines are restored or saved has to be made five times, and the copies can drift apart. I want the shared behaviour in one place, with each list stating only what is specific to it. Existing saves, scene setups and callers must keep working unchanged.

Today each list class is a MonoBehaviour with a public prefMay prefab, a static mList instance and a static ListMay list. Awake sets mList and clears ListMay, because the list is static and would otherwise keep the previous scene's objects. Start reads the PlayerPrefs string, splits it on '@', instantiates prefMay for each non-empty entry and hands the entry to the machine's SetData. SaveData joins each machine's GetData with '@' and writes the string only when it is non-empty. The five copies differ only in the key and in the component type.

I'll move all of this into a generic base, ListMayScript<T>, and keep three abstract members per subclass: the key, a SetMay that restores one entry, and a GetMay that produces one record. I make the type parameter the subclass itself rather than a plain shared base class because callers probably use ListMayBapRang.ListMay and the typed mList; with a self-typed generic, each closed type keeps its own static list and instance, so carts and dairies never share one list. The prefab field has to keep the name prefMay so existing scene references still bind, and the keys stay exactly as they are ("ListBanhMy" for the bakery list) so old saves load.

The base must keep the Awake clear, the skipping of empty entries, and the rule that an empty list writes nothing. Callers of mList and ListMay elsewhere still need a look to confirm they compile against the inherited members. A test should save and reload each list type, check that the lists stay separate, and check that reloading a scene does not duplicate machines.